Holding a drive button doesn't work well with gaze or touch. In Momentary and Semi-latched modes a gaze user can't keep a button held: gaze produces a timed click, not a press that lasts while they look at it. On a touchscreen, a held finger does nothing until it lifts. The settings window also can't preview the camera the main window is using. After closing settings with OK, a drive that never connected is not retried. The mode button reacts to gaze too fast. Each of these should behave as users expect.

Today every element gets its gaze behaviour from `GazeClickParametersFor`. The only special case is `NoGazeClick` for a touch-only `SettingsButton`. Everything else falls through to `GazeDelay.GetGazeClickParameters`. Drive buttons wire `PreviewMouseLeftButtonDown` to `Execute(state)` and `PreviewMouseLeftButtonUp` to `Release(state)`. So in Momentary and Semi_Latched modes the drive only moves while the button is down. A gaze click that presses and releases on its own timer defeats that. I want a parameter set for drive buttons, recognised by `element.Tag is DriveState`, that applies only in those two modes. It presses after a short dwell of 50, never times out the release (`MouseUpDelay = uint.MaxValue`), and uses `RepeatMouseDownDelay` of 100. The release then comes from the gaze leaving. The existing `MouseLeave` handler, together with whatever the gaze pointer does on leave, probably handles that; I still need to confirm the pointer raises the up event when gaze exits. Latched mode keeps the ordinary delay, since there a click is the right model.

Touch has a similar problem. WPF's press-and-hold gesture for right-click holds back the mouse-down until the finger lifts or the gesture resolves. I'll turn it off per drive button with `Stylus.SetIsPressAndHoldEnabled(button, false)` when the buttons are built, so a held touch starts motion at once.

The camera problem is ordering. `StartCamera` currently calls `CameraView.Detach(CameraCanvas)` itself. That means the main window keeps the camera attached while the settings dialog is open, and the dialog previews every camera, this one included. I'll move the detach into `SettingsButton_Click`, right after the stop and before the dialog opens. `StartCamera` then assumes a free canvas. On first start nothing is attached, so skipping the detach there should be harmless. I need to check the cancel branch (`else if (!_closing)`) to make sure it re-attaches the camera, since nothing in `StartCamera` detaches any more.

The connection logic in the loaded handler becomes its own `Connect` method. `SettingsButton_Click` becomes async so it can await it after `Build()` when `_drive != null && !_drive.Connected`. The user may have just fixed the port or device in settings, and without this nothing retries. I'd rather not reconnect on every OK when the drive is already connected, hence the check.

In the mode-building path, `Execute(DriveState.Stop, false)` is replaced by just setting `ActionText.Text` to `ActionIdle`. The settings path already stops before opening the dialog. I suspect issuing a stop here during build is redundant, and it can run before the drive is initialised; the other callers of this method are worth a quick look. `ModeButton` also gets `GazeDelay.SetGazeSlow(..., true)` so a glance doesn't flip the mode by accident.

Tests should pin down several things. In Momentary and Semi_Latched modes, a drive button gets the hold parameters, while in Latched mode and for other elements the old ones still apply. A touch-only `SettingsButton` still gets no gaze click. Gaze leaving a held button releases the drive. Opening settings detaches the camera, and both OK and Cancel bring it back. An unconnected drive is retried after OK but not after Cancel.